The content library has no way to run a quality-assurance pass on the content a user has selected, unlike play, edit and delete. Operators want a QA action on the selected content that becomes enabled or disabled under the same conditions as those actions. It should also respect application configuration, so QA checks fit the rest of the workflow and are not started at the wrong time.

Right now the view model exposes play, delete and edit commands for the current selection. Their availability is refreshed in three places: when playback starts, when playback ended (HandlePlaybackEnded), and in a selection-change method that calls RaiseCanExecuteChanged on PlaySelectedContentCommand, DeleteSelectionCommand and EditSelectionCommand. I am adding a QA command for the selected content, backed by a _qaSelectedContentCommand field and a public QualityAssureSelectedContentCommand property, and it has to take part in the same refresh points. Otherwise a button bound to it would keep a stale enabled state after playback changes or a new selection. The playback handlers cast the field to DelegateCommandBase, and the selection path uses the typed property, so I follow each existing pattern where it already appears rather than tidying them up.

The QA behaviour probably depends on settings, so I import IAppConfiguration through MEF as a private property with a plain [Import], whereas View is a public override imported with the ContentView contract type. That needs a matching export elsewhere, which still needs a look. Creating the command, its CanExecute (probably blocked while something is playing, like its siblings) and the bound button are further changes. A test should check that CanExecuteChanged fires on selection change and on both playback events, and that CanExecute is false with nothing selected.